The prescription template manager code uses vague local names such as `list`, `o` and `obj` for different things: the usage-method combo entries, the specimen lookup for lab orders, and the template category tree. The class also seems to hold a field called `list` that other parts of the form index by row. That makes these methods hard to read and easy to get wrong when editing. I want the locals in this file to say what they hold, matching the clearer naming being applied across the form's other files. Runtime behaviour must stay exactly as it is.

Three spots in this file rely on generic local names. The usage-method setup builds `cbCyzjyfList` from `cyzjyflist`. It adds a blank `NameValueEntity` first, then one entity per `Vw_zs_cyzjyfDTO`, and reuses one variable `o` for all of them while the loop element is `obj`. The lab-order branch (`sXsMbnr == "4"`) fetches specimen names from `bm_bbzd00` through `CommonHandler.getComboxList` into a local `list` and binds it to `dgvZl_Bbid00`. The category tree code loads `Xt_yzmblbHandler.GetCategoryList` into another local `list`, casts each item to `Xt_yzmblbDTO` as `obj`, and builds the `TreeNode`s.

The problem is clarity, not correctness. Other methods on this form read `this.list[i]` as the template detail rows and assume grid order matches it. So a local named `list` probably hides that field inside these methods, and a reader has to check which one is meant. `o` and `obj` say nothing about whether the value is a combo entry, a usage-method DTO or a category. The same cleanup is going on in the sibling files: `mxid00List`, `saveRow`, `rowIndex` and `ex` replace `list`, `dataGridViewRow`, `p` and `e1`. I want this file to follow that pattern.

I'll rename only, with no restructuring. The combo entry becomes `entry`, the usage-method DTO `cyzjyf`, the specimen lookup `bbzdList`, and the category list and item `categoryList` and `category`. I could also declare a fresh entity inside the loop instead of reusing the outer variable, or switch the category loop to `foreach`. Both touch structure in a rename pass, though, and reusing one variable is harmless here. Changing the loop would also move away from the indexed style used elsewhere in the form. So I keep the shape and only change names.

The edge cases are the ones the comments already describe, and they must stay as they are. The blank first entry, with empty Name and Value, still goes in first so the free-add usage range can stay unset. The combo is still bound only when the lookup returns rows, so an empty result leaves it with no data source. Each tree node still gets `Mblbmc` plus the `Tcxmid` in 【】 as its text, `Mblbbh` as Tag, and `Mblbid` as Name, which BindDgv parses later. I also have to catch every use of each old name in its scope. For example, `list.Count` in both the `if` and the `for` bound must become `categoryList.Count`, or the code would either fail to compile or silently bind to the field.

No test should see any difference. A check would confirm that the usage-method combo still begins with the blank entry, followed by one entry per DTO with matching name and id. It would confirm that `dgvZl_Bbid00` still shows the specimen list with `name` and `value` members for lab orders. And it would confirm that the category tree has the same node count, text, Tag and Name as before, so selecting a category still loads the right templates.